The bookmark mode that returns only links pointing from a page back to itself is called "Unique". That name doesn't say what the mode does and is easy to confuse with deduplication. It should be renamed "Self" so callers and readers can see it selects self-referencing bookmark links.

In FetchBookmarkLinksQuery, when _bookmarkType is BookmarkType.Unique, the query joins UrlResourceLink on HtmlNodeUrlTextHash. It keeps rows where both ParentUrlHash and HrefHash equal @UrlHash, UrlResource.UrlType is 0 and Link.ContainsBookmark is 1. In other words, it returns links from the page to itself. The other two modes exclude self-links and filter on the parent or on the target. "Unique" says none of this, so I am renaming the enum member to Self. I am renaming rather than documenting around the old name because the enum member is the name callers actually read. The SQL stays exactly as it is; only the name and the comment change.

The enum declaration lives in another file, and every reference to BookmarkType.Unique across the project has to move to Self, or the build breaks. I still need to check whether anything serializes or persists the enum by name, such as settings or UI labels, because that would need migration. Existing tests that cover the self-link mode should be updated to use Self. They should still confirm that only links with matching parent and href hashes come back.